The field that holds the GALMEZO5791Context singleton is named galmeZo5791 in several models, view models and dialogs. The casing is odd, the name reads like the chip rather than its state-machine context, and it breaks the underscore-prefix private-field convention. It should get one clear, consistent name everywhere it appears.

In RegisterBitsInfo the constructor stores GALMEZO5791Context.GetInstance() in a field called galmeZo5791. UserBitsEnter uses that field to call WriteRegister between the ReadChipIDResetEvent Reset and Set calls. The same field name, with the same mixed casing, appears in RegisterInfo, the bit-level model, the main window view model and several dialog view models. Other private fields in those classes already use an underscore prefix, for example _bitValue, _isPolling and _serialPort. The name also hides that the object is the state-machine context and not a chip handle. I will rename the field to _galmezo5791Context in every class that holds it, instead of fixing only this file, so that a search finds every usage.

This is a pure rename. Behaviour stays the same: the same singleton, the same WriteRegister arguments, the same reset-event bracketing. Related names that are close to it need cleaning in the same pass. These are _galmeZo5791Status in the main view model and Galmezo5791_Status in the off-axis calibration dialog, which is really the chip status. No new test is needed. A successful build, plus existing register write and read behaviour working as before, is enough.